When the ship console shows a message with a long paragraph, the text is not wrapped to the panel. It runs past the panel's edge, and paging does not count the lines the reader actually sees. The console should wrap text at the panel's width, fill each page to its line count, and lose no word or change their order.

The console probably cuts its text into pages using only the newlines already in the message. A TextMesh does no wrapping of its own, so a long paragraph reaches the pager as a single line. It then overflows the panel and takes up one page line instead of many. The fix is to break the text first and page it afterwards. The line breaker I'm writing, MUI_LineBreak with BreakNow, works from the panel width, charWidth and the text's lossy scale. It keeps the text's own newlines, so the "#Commander" header stays on its own line. I'm doing the wrapping as a text step rather than with a visual trick because the page count has to reflect the wrapped lines. The console has to call BreakNow before it pages, and the briefing needs the same step.

Some edge cases need care. A word longer than a line gets cut. Runs of spaces collapse. With MUI_data.lineBreak off, as for Chinese, lines break anywhere. In the console test, twenty sentences after a header should produce at least three pages. Every page before the last should have exactly 10 lines, and the last page should show the close button. Every line should be 1 to 50 characters long, which is a width of 10 at 0.2 per character. Joining the lines with spaces should give back the original order exactly.